Program texts whose code is longer than 50 characters cannot be saved, changed or deleted correctly. The code column in programtekster holds 100 characters, but the delete, insert and update commands for the table declare the code parameter as only 50 wide. Longer codes are probably cut short or refused by the driver, so such a text can fail to save, can be saved under the wrong code, or can miss its row on update or delete. All three commands should accept codes up to the column's full width.

The methods that build the programtekster commands declare every parameter with a fixed varchar2 size. In Set_programtekster_DeleteCommand, kode is declared with size 50. The insert command and the update command do the same, and the update declares kode twice: once through NewParameterNew for the value being set and once through NewParameterOld for the where clause. The comment above the delete method even says kode is limited to 50 characters to match insert and update. The column itself takes 100. So any code between 51 and 100 characters goes through a parameter narrower than the column, and depending on the provider it is probably truncated or rejected.

The fix is to declare kode with size 100 wherever these commands bind it, and to reword the comment so it points to the column's width. I keep the three commands consistent, as the comment asks. This matters most for update: if the new-value and old-value parameters differed in size, the where clause could match on a shortened key while the set writes the full one, or the other way round. So both the NewParameterNew and the NewParameterOld kode go to 100. The text columns stay at 500 and isytype at 30, since nothing suggests those are wrong. I should also check whether other queries, the edit grid's field length, or lookups elsewhere in the project still assume 50, and whether the column really is 100 on every database the product supports.

A test should insert a program text whose code is well over 50 characters but within 100, read it back with the full code intact, update its text through that code, and then delete it. It should also confirm that a code of exactly 100 characters works.